Saving a videowall in the edit popup can resume off the UI thread after the database upserts. As a result, the busy state set in the save's finally block and other view-model updates end up on a background thread. The save should stay on the UI thread so bound state changes are raised safely.

Right now the save path in VwEditVideowallPopupViewModel awaits `_configProvider.UpsertItem` and `_destinationParams.UpsertItems` with `ConfigureAwait(false)`. After either await, the rest of the method may run on a thread-pool thread. The code already works around this for navigation by going through `_dispatcher.DispatchAsync`. The `IsBusy` change in the finally block has no such wrapper, so a property that drives bindings can be raised from a background thread. I'll drop `ConfigureAwait(false)` from both awaits so the continuation returns to the captured UI context.

I could dispatch the finally block as well, but that only patches one spot and leaves every later line exposed. I'll keep the dispatched navigation, since it does no harm on the UI thread, and update the comment. This change does not address the two non-atomic upserts described in the existing comment. The cancellation and null-result paths should still reach finally on the UI thread. A test should check that `IsBusy` is reset on the UI context after both success and failure.